When a deal is deleted from the trade window, or its price or comment is edited there, the tests only check the open positions held in memory. They never check what the account's History returns on a fresh read. A deleted deal's open line could linger in History, or an edited deal's line could keep its old values, and no test would catch it. The tests should confirm that History agrees with these changes.

Today the delete test in DealsAlertsTests checks three things after RadMenuItemDeleteChecked is clicked: the grid row for tickets(1) goes away, OpenPositionsDic no longer holds that ticket, and the grid row for tickets(0) is still there. The edit test in TradingTests likewise checks only OpenPositionsDic for the new price and comment. Both read the client's in-memory state. Neither asks the trading service what it now stores for the account, so they would still pass if the delete or edit never reached History.

I'll read History through mGeneral._LannoVia.TradingService.GetHistoryAsync for account 4 from Date.MinValue to Date.MaxValue, the way the account reads it when selected again. I'll run the call inside Task.Run and take .Result so it doesn't block on the UI context. For the delete, I'll assert that no entry has HistoryType Open with an id matching tickets(1) as a string. For the edit, I'll take the single Open entry for the position and check that OpenPrice is 1.07 and Comment is "edited". I'm probably right that account 4 is the selected user in these fixtures, but that needs a look.